The editor preview code in the game-editors module still checks graphic bounds and quest task kinds through several older enumerations: separate ones for paperdolls, animations, character sets, facesets and quest orders. The rest of the editors now use one texture enumeration and one quest task type, so these routines are out of step and probably no longer build. The frame, animation, map-attribute and quest previews should use the same texture counts and task kind as everything else. Their behaviour must not change: same range checks, same skipped layers, same item-sheet drawing.

The frame editor's preview draws the body frames and then overlays the paperdoll when PaperSprite is above 0 and at most the paperdoll count. That check appears five times: once for the three still frames and once in each of the four timed branches keyed on Timer(16) against Timer1 through Timer4. Every one of them reads the count from GraphicFiles(FileMap.Paperdoll). The animation preview skips a layer when its sprite is at or below 0 or above GraphicFiles(FileMultimedia.Animation).Max. The map attribute panel caps scrlAttributes at GraphicFiles(FileTexture.CharacterSet).Max when the NPC sprite option is picked. The quest box checks j and fSet against GraphicFiles(FileTexture.Faceset).Max, and it switches to the item sheet when the task's Order equals QuestObj.OrderType.use_item.

The problem is the enumerations themselves. The module's other partial files are being moved to a consolidated vocabulary. The editor switch uses EditorEnum, the login test uses RenderState.Menu, equipment mapping uses ITEM_TYPE_ constants, and the map animation cursor and the new NPC death-animation preview both index GraphicFiles with MyTexture.animation. This file is the odd one out. Leaving it half-migrated means it either stops compiling or reads counts from a different table than the rest of the editors. I want every GraphicFiles lookup here to go through MyTexture, and the quest order comparison to go through QuestTaskType.

I could keep the old enumerations around as aliases of the new ones. That would only preserve two names for the same thing, and it would invite the next editor to pick the wrong one. It is cleaner to point each call site at MyTexture.Paperdoll, MyTexture.animation, MyTexture.Faceset and MyTexture.npc, and to compare against QuestTaskType.use. None of the conditions around them change. The comparisons stay exactly as they are: greater than 0 and less than or equal to Max for the paperdoll, less than or equal to 0 or greater than Max for the animation layer, and the Not(...) form for fSet. The non-short-circuit And stays as well; it is harmless here because both operands are plain integer comparisons.

Two substitutions are not pure renames, and they need a look before I commit to them. First, the NPC sprite attribute moves from the character-set count to the npc count. That is right only if NPC sprites placed through this attribute are really drawn from the npc texture list. Otherwise the scroll maximum would allow indices that have no texture, or hide valid ones. Second, QuestTaskType.use has to mean the same task kind as the old use_item, the one whose icon comes from the item sheet. If it covers something broader, non-item tasks would start being drawn from the item sheet using the row and column computed from ICO.

The boundaries stay as before. A paperdoll index of 0, or one past Max, must not draw the overlay in any of the five places. An animation layer with sprite 0 is still skipped and keeps its previous picture. The facesets are drawn only when fSet is in 1..Max, and that value still comes from Sprite(1) whenever optDialog is unchecked. The item icon arithmetic, five 96-pixel icons per row, is untouched. I also need to search the project for any leftover FileMap, FileMultimedia, FileTexture or QuestObj.OrderType references.

A test should cover several cases. Open the frame editor with paperdoll index 0, with Max, and with Max+1, and confirm the overlay appears only for Max. An animation layer whose sprite is beyond the animation count should leave the preview unchanged. The NPC sprite attribute's scroll maximum should equal the npc texture count. A quest task of the use kind should render from the item sheet in the expected cell, for example image 7 at row 1, column 1, while other task kinds fall through to their own drawing.